The profile screen's user-config update misbehaves. It only reads the server reply when the task reports an error, and the bad-character case uses a result name that doesn't fit the shared `SERVER_RESULT` set. Successful updates should be handled, and rejected text should show the invalid-character dialog.

Right now the `SeqProfile` polling loop calls `task_.Proc()` and then only looks at the reply when `GetStat()` returns `TASK_STAT.ERROR`. On that path it casts the result to `UpdateUserConfigRepPacket` and switches on `reply_code`. That is backwards: a finished request is the one that carries a reply. The other sequences (`SeqBravo`, `BreedingNameEntry`, the datamatch deck entry) gate on `TASK_STAT.STAT_DONE` and switch on `SERVER_RESULT_*` codes. So I'm lining this up with them: gate on `STAT_DONE`, and map the invalid-text case to `SERVER_RESULT_NG_BADWORD`, which `SeqBravo` and `BreedingNameEntry` also route to `CommonError.Error.InvalidChar`. The old `SERVER_JOB_ERROR_INVALID_CHAR` name is unclear and doesn't match that shared set.

The `SERVER_RESULT_OK` branch stays as it is. One thing worth checking is whether a genuine error status is handled anywhere else. If it isn't, a failed task probably just keeps polling, so that needs a look. A test should confirm that a done task with OK runs the success path, and that `NG_BADWORD` opens the InvalidChar dialog.